The gamepad input class is harder to read than it should be. Its Update method copies the button state into another Input by way of a scratch array with a fixed size of 12. That array is unrelated to the real button count, and a new bool array is created on every call. In the gamepad polling code, the flag that records D-pad use is misleadingly named after the keyboard, and a keyboard state is fetched that nothing reads. The goal is a behaviour-preserving cleanup so that the code says what it does and stays correct if buttons are added.

Update(Input in_input) allocates a bool[12], fills it from buttons, and then loops over that array. For each index it shifts in_input.buttons into prevButtons and writes the copied value. The copy is pointless, because reading buttons directly in the same loop gives the same values. The hardcoded 12 is also a trap. If the button set grows, the copy silently drops the new indices, and if it shrinks, the copy reads past the end. I'll loop to Input.END and read buttons[i] directly. I'm assuming Input.END is the button count, since the constants like Input.UP and Input.START index into the same arrays. I still need to confirm that, and that both arrays are at least that long. L_Stick is copied across as before.

In the polling method, the local named useKeyboard is set only from DPad presses or from the directional buttons derived from them. It decides whether the left thumbstick overrides L_Stick. Renaming it useDPad matches its meaning, and the logic stays the same. The KeyboardState from Keyboard.GetState() is never read in this method, so I'll drop it. Nothing changes except that the unused keyboard poll is gone.

In the AI code there is a similarly misnamed local, gettingWeak, which actually marks that AI_DownEnemy was just started. I'll rename it to startedDownEnemy in the same pass.

A test should check that after Update the target's prevButtons holds its old buttons and its buttons match the source for every index below Input.END. It should also check that L_Stick carries over, and that D-pad input still zeroes the thumbstick contribution.